The ProcedureEditControllerGenerated controller is split across several partial files, but they do not build together. Each piece declares its own area-name constant, AreaName and ControllerName overrides and some of the same budget-origin fields, so the compiler rejects the duplicate members. Each member should be declared once across all the pieces, so the class builds and keeps one consistent area and controller name.

This piece is already a partial class of ProcedureEditControllerGenerated. It still declares the private AREA_NAME constant ("Tendering"), the _tblBudgetOriginTable field, and overrides of AreaName and ControllerName that return "Tendering" and "ProcedureEdit". Other pieces of the same class declare the same constant and overrides. Some also declare the same fields, such as _tblBudgetOriginTable and _trBudgetOriginCreditResourcesRowTdCell3. Once they are merged into one partial type, every repeat is a duplicate-member compile error. I could rename the copies or mark them `new`, but partial pieces share a single type, so that does not apply. The only fix is to leave each member in exactly one piece. In this piece I drop AREA_NAME, _tblBudgetOriginTable and both overrides. I keep the cells and currency boxes that are unique to it, including _trBudgetOriginCreditResourcesRowTdCell3, which another piece is giving up.

The same cleanup is happening in the sibling pieces, so I need to confirm that AreaName, ControllerName and _tblBudgetOriginTable still survive in exactly one place. Otherwise the abstract base contract or the table setup breaks. One sibling returned "BusinessLine.Tendering" instead of "Tendering", so I have to decide which area name the surviving override returns. Routing depends on it. A build of the project is the main check. A test should also pin AreaName and ControllerName on a concrete subclass to the chosen values.